The rule tables in the stage creators, including Creator_DrillKit, are cluttered with casts like (int), (ushort) and (byte) on every literal inside an int array. The casts change nothing, since every value ends up as an int, but they hide the six-field rule layout and the comments. I want these tables written as plain integer literals, with the same values and behaviour, so they are easier to read and edit.

In Creator_DrillKit the int[] lPer0 table builds six-value rules that are passed to RouteManager.mRouteManager.loadRuleTableL with a count of lPer0.Length / 6. Every element carries a cast such as (int)1, (ushort)107, (byte)25 or (int)89963. All of these values are small non-negative constants that fit in their cast type: the ushort values, the byte values, and the two int values 89963 and 89964. So each cast gives back the same number, which is then widened to int in the array. The casts are only noise. They probably hint at the field widths the rule format expects, but they enforce nothing, because the array type is int. The same pattern appears in the sibling creators (TrafficJam, CrossRoad, HedgeTrimmer), and I am cleaning those up in the same pass.

Stripping the casts is a purely textual change. The order of elements and the total count stay exactly the same. That matters because the continuation triples like 107,13,0 and the Length / 6 division depend on the element count. I'll keep the trailing comments on their rows. The thing to check is that the values are identical. A test, or a quick comparison, could assert that the array contents and lPer0.Length are unchanged, so loadRuleTableL gets the same rule count and data.